When an MDI child window is open, the Recording menu in the main window can show Start Recording and Stop Recording as enabled or disabled out of step with the real recording state. The menu should always offer only the command that currently applies.

The form keeps the recording state on mitemStartRecording and mitemStopRecording. For example, after a session is saved, mitemStopRecording.Enabled is set to false and EnableRecording runs based on whether a session exists. That works while the form's own menu is what the user sees. When the menu is merged with an MDI child's menu, though, the window probably shows copies of these items, made at merge time and never refreshed. Toggling Enabled on the originals then leaves the copies stale. Re-merging on every state change would mean chasing each place that sets Enabled, and that is easy to miss.

My plan is to handle Popup on menuRecording instead. The sender is whichever menu is actually opening, either the original or the merged copy. I copy the Enabled values from the two fields onto its first and second items. This relies on the item order staying Start then Stop. A test should open the merged menu after starting and after stopping a recording and check each item's Enabled state.